The web helper class that handles portal login, page fetching, saving and uploads is hard to read and maintain. Every method carries an unneeded no-inlining attribute. Local variables have meaningless names like num, num2 and text2. There are redundant assignments and casts, and stream variables are declared outside their using blocks. I want this class tidied into plain, readable C# so it is easier to review and change later. Behaviour must stay exactly the same: the same requests, the same content lengths, and the same extracted values and failures for any page content.

Today WebHelper does two kinds of work. A set of private static extractors (getFormLogin, getFormAddPage, getFormXml, getId, getSignTime, getCode, getFileType) find a marker in page content and pull out a slice after it. The public methods Loagin, Save and Upload post UTF-8 bytes with a cookie container and read the response back. All of it works, but every method has [MethodImpl(MethodImplOptions.NoInlining)] on it. The locals num and num2 hide that they are a start index and an end index. The constructor sets cookieContainer to null and then immediately assigns a new CookieContainer. getFormXml sets xmlDocument to null and then right away to a new XmlDocument.

The attribute adds nothing the class needs, so I am dropping it from every method along with the System.Runtime.CompilerServices import. The import can only go if nothing else in the file uses that namespace, so I still need to check the rest of the file. Removing NoInlining could in principle change stack traces. Before I delete it, I should search the project for anything that walks the call stack or uses calling-assembly lookups around these methods. I don't expect to find any.

For naming, num becomes start, num2 becomes end, and the per-character text2 in the scanning loops becomes ch. I'll rename inside the existing explanatory comments too, so the Substring example (start=100, end=400 giving length 307) still matches the code. The slice arithmetic stays exactly as written, including end + 7 - start. So do the loop bounds (18, 15, 17, 17) and the offsets past the marker (17, 23, 23, 27). The lookup calls through e5d1OZESgxkHKTAiuF are unclear to me, so I leave every argument to them untouched. The one-use temporary text in the string extractors can go, with the Substring result assigned straight to result.

On the request side, ContentLength is a long, so the (long) cast on bytes.Length is redundant; the int converts implicitly. The pattern of declaring a Stream or TextReader before the block and then assigning it inside using(...) becomes a declaration inside the using. That makes the variable read-only in the block. It compiles only because nothing inside reassigns it: each block just writes or reads and then calls Close. The explicit Close before Dispose stays as it is.

The edge cases are about not disturbing anything. Null returns when a marker is missing must stay identical. So must the exceptions: Substring can still throw when content is too short past a marker, and LoadXml can still throw on text that is not well-formed. Both paths behave as before, and this cleanup doesn't set out to change them. The try/catch and errMsg handling in Loagin, Save, Upload, HomePage and GetAddPage are not part of this edit and keep working as they do.

A test should pin down the things that stay unchanged. The extractors should return the same slices for content built with the same marker lookups. Those slices include the seven characters that begin at the end marker, and the scans that stop at the terminator or at the character limit. They should also return null when a marker or end marker is missing. For the posting methods, a test should confirm ContentLength equals the UTF-8 byte count of the data, for example with a non-ASCII character. Cookies set by login should still be sent on later requests through the same container.